The enum member names used for column types and QSO actions are inconsistent. The same idea is spelled differently in different places: StringType, TextType and Comment; INSERT versus NEW; UPDATE. This makes switches hard to read and easy to get wrong. One consistent, clearly named set of values is wanted across the code base.

In this file, the export switch on component.ConfigType branches on ItemType.Comment for free-text columns. There it replaces newlines and the separator with spaces. The import path sets qso.Action to QsoAction.UPDATE for dirty QSOs and QsoAction.INSERT for ones not found. The grid code elsewhere uses StringType, TextType, BooleanType, DateType, UTCType, NumberInt and NumberDecimal. Another importer sets QsoAction.NEW where it clearly means insert. I am collapsing these into one PascalCase vocabulary. That means ItemType.String, Boolean, Date, Time, Integer and Decimal, plus QsoAction.Insert and Update. It also covers QslRoute.Bureau and the QslMessage Use* names.

The main risk is behaviour drift. Folding Comment, TextType and StringType into String means the separator sanitising probably now applies to every string column. I need to check that this is intended. The same goes for NEW becoming Insert, which has to map to the same save path. Every switch that uses these enums must compile, and any persisted enum names or ordinals need a look. A test should export a string column containing a newline and the separator, and check that both come out as spaces. It should also check the Insert and Update actions on import.